The test files keep their XML doc comments on one line, with the summary text inline. The rest of the codebase probably places summary text on its own line. These comments should follow that layout so the test sources read consistently. Nothing about the tests' behaviour should change.

In the link tests, the class summary for LinkTests and the summary on the private Await helper are written as single-line summary tags. Await runs an action and waits up to 3 s for an event. The UI tests use the same one-line form on their Login and Pump helpers. I want each of these as a three-line block: the opening tag, the text on its own line, then the closing tag. The wording stays word for word, because the aim is layout, not new documentation. Rewording would mix a content change into a pure formatting pass.

Since this touches only comments, nothing at compile time or run time changes. No test needs to pin anything down beyond the suite still building and passing. I keep the summary text identical, including the "3 s" note on Await, so the comment still matches what the helper does. It is probably worth checking the other test files for the same single-line form so the layout is consistent everywhere.